The XML doc summaries on the Excel check enums (FormatAspect, CfOperator, ChartPlacement, ChartAxis, SparklineType, TableStyleOption, SortOrder) cite section numbers from an "inventory" document, such as "(inventory §14.4)". Readers of the code or of generated API docs have no such document to look at, so these references mean nothing to them and will go stale if the document changes. Please drop these references so each summary just says what the enum is. The enums' names, members and JSON names must stay exactly the same.

Each public enum in this namespace carries a one-line summary that pairs a short description with a parenthesised pointer into an inventory document. FormatAspect and CfOperator point at §14.4, SortOrder at §14.6, and ChartPlacement, ChartAxis, SparklineType and TableStyleOption at §17.6. The description alone already says what the enum is for. The section number ties the code to a planning artifact that is not part of the public surface, and it will drift once that document is renumbered or retired.

I'll trim each summary to the description and keep the wording before the parenthesis, so "Alignment facet categories." and "Sparkline flavours." stay as written. I won't rewrite these into longer explanations. That would be a different job and would risk new inaccuracies. I leave the JsonConverter attributes and the JsonStringEnumMemberName values alone, because those strings are the wire format. Changing them would break serialized grader configs. Nothing here changes at runtime, only documentation comments.

The same "inventory §" pattern probably shows up in other files across the Checks tree and elsewhere, on records, check classes or inline comments. I need to search the project for "inventory §" and "inventory" in doc comments and remove them the same way, so the codebase doesn't end up half cleaned. There is no behaviour to pin down with a new test. The existing serialization tests for these enums, if there are any, should keep passing, and they confirm the member names still map to "merge", "notBetween", "below", "category", "winLoss", "filterButton" and the rest. A grep for "inventory §" that comes back empty is the practical check that the cleanup is complete.